Renaming a project through Edit Project Data damages names that merely contain the old project name. Renaming "Alpha" to "Beta" also turns another project "Alpha West" in the project list into "Beta West", and a relay named "Alpha 2" gets its terminal name rewritten too. Separately, saving the dialog with the same project name and only new additional text probably fails, because it still tries to rename the project file and folder to the names they already have. A rename should touch only the renamed project, and editing the additional text alone should just save it.

When the dialog's OK runs and the project file and folder exist, the code calls RenameFile on the .dap file and RenameDirectory on the project folder every time, whatever the name field holds. It then updates the registry, rewrites the project list with a plain Replace of PrjName by the new name, and for each relay whose path contains PrjName it reads Tml.txt and does the same blanket Replace over the whole text. All three steps treat the old name as a bare substring.

That substring treatment is the cause. Replace over ProjectList.txt rewrites every line containing "Alpha", so "Alpha West" is renamed along with "Alpha". In Tml.txt the same Replace hits TerminalName=Alpha 2 as well as the folder segment in DownloadPath. The same-name case is a separate problem. When the user changes only the additional text, TextBox_PrjName.Text equals PrjName, and renaming a file or folder onto its own name probably throws, so the additional text never gets saved.

For the rename, I wrap the RenameFile and RenameDirectory calls in a check that the name actually changed. Registry writes and list rewrites can still run; with identical names they are no-ops. For the list, I split on vbCrLf, replace only a line that equals PrjName exactly, and join again with vbCrLf. A trailing vbCrLf yields an empty last element, so joining keeps the final newline. For Tml.txt I could drop the Replace altogether, but DownloadPath still has to move to the new folder. So I replace only the "DownloadPath=" & Path entry, rewriting the prefix InstalledDir\Project\PrjName\ to PrjPath & "\". Because the prefix carries its trailing backslash, the old name must be a whole folder segment and a relay folder named "Alpha 2" stays as it is. I still need to confirm that PrjPath holds the new project path at that point, and that Path is the stored DownloadPath value exactly as written in Tml.txt. Otherwise the entry won't match and nothing changes.

Edge cases. The InStr guards stay. If the old name appears only inside another project's name, the guard passes but no line matches, and the list is written back unchanged, which is acceptable. When the name is unchanged, the list rewrite maps Beta to Beta and the DownloadPath rewrite maps a path onto itself. Relay names that contain the project name are the case the old code broke, so they need explicit coverage.

The existing rename test, RenamingAProjectRenamesItsFilesAndListEntries, should use a relay named "Alpha 2" and add a second project "Alpha West" to ProjectList.txt. After renaming to Beta, the list must read exactly "Beta", vbCrLf, "Alpha West", vbCrLf, compared as the full text rather than trimmed, so the line endings and the untouched neighbour are pinned. Tml.txt under Project\Beta\Alpha 2 must still contain TerminalName=Alpha 2 and a DownloadPath pointing at Project\Beta\Alpha 2, each followed by vbCrLf.

The same test then reopens the dialog, selects the Additional Text field, replaces its content with "Feeder 2" and presses OK. It waits for Prj.txt to contain AdditionalText=Feeder 2 followed by vbLf, matching the line ending the earlier assertion uses. It also checks that Beta.dap and the relay's Tml.txt still exist and that the main window title still ends with Beta. That covers the same-name path without renaming anything.